In free mode, punch adjustment and payroll export do not work against the local database. Manual punches included through Ajuste de Ponto are not stored locally. A manually included or disregarded punch cannot be deleted. The export to payroll, and any other screen that asks for inserted punches over a date range, does not read the punches the app keeps on the device. Free-mode users should be able to include, list and delete manual and disregarded punches, and export a period, all from the local base. Without that, adjustment and export are unusable unless the account is Premium.

The offline helper class already handles much of the local SQLite base. It has `GravarPontoInserido_OFFLINE` to write a punch, `RetornadadosInseridos_OFFLINE` to read the `ItemInserido` rows (code 0 returns them all), `RetornaMaiorCodigo_PontoInserido_Local`, and a reset that wipes `ItemInserido`. It has no way to delete a single manual or disregarded punch and no period query. The data classes for inserted and disregarded punches go straight to SQL Server or MySQL, so a free-mode user never reaches the local file.

I'll add three helpers beside the existing ones, the two deletes built the same way. Each strips dots, slashes and dashes from the CNPJ and opens `cadastros<CNPJ>.db` under `FileSystem.AppDataDirectory` with `storeDateTimeAsTicks: true`. Two helpers run a parameterised `DELETE ... WHERE codigo=?`, one on `ItemInserido` and one on `ItemDesconsiderado`. Each returns true only if a row was removed, and returns false on any exception, which matches how the callers' `Excluirinserido` / `Excluirdesconsiderado` report success.

For the period query I'll reuse `RetornadadosInseridos_OFFLINE(0, CNPJ)` rather than write new SQL. It returns null if that does, and otherwise filters in memory. It parses `data` with `dd/MM/yyyy` under the invariant culture and compares it inclusively against `datainicio.Date` and `datafim.Date`, so time parts on the bounds don't cut off the last day. `data` is a string, so a SQL range comparison wouldn't sort correctly, and the local tables are small enough to load whole. The filter probably assumes every stored row uses that format. That should hold for rows written by the offline write path, but it's worth confirming.

The callers must branch on `App.Globais.Premium == false` before opening any server connection. That means the period listing, the insert (which builds a DateTime from `data + " " + hora`), the highest-code lookup and both deletes. The adjustment view also needs an item template for its punch CollectionView so each punch shows its hour and a delete button for manual rows. Tests should cover the whole flow in free mode. An included punch saves, a second inclusion at the same time is refused, and deleting one leaves exactly the other in the local table. Disregarding and then deleting works. A payroll export limited to 01–02/12 picks up the punches on the 1st and 2nd and leaves out the one on the 5th.